In the UBL2 component and document classes, the "is set" flag for an optional element turns true whenever its property is assigned. This holds even when the value assigned is null. Code that copies or maps values often assigns null to mean "nothing here." After that, the object reports the element as present. Anything that trusts the flag then sees a field that has no value, for example when it decides what to emit. Assigning null should leave the element reported as not set, and this should hold the same way across every generated class with this pattern.

Each optional element in these classes is a private field paired with a boolean companion, such as _id with _idSet or _providerParty with _providerPartySet. The setter stores the value and then sets the companion to true without any condition. So after `ProviderParty = null` the object holds a null party but claims it was set. In this file that applies to ID, TransportEquipmentTypeCode, the various type and code properties, Information, MinimumTemperature and MaximumTemperature, ProviderParty, LoadingProofParty and LoadingLocation, and on the seal-related class ID, SealIssuerTypeCode, Condition, SealStatusCode and SealingPartyType.

The problem is that the flag tracks "the setter was called" when callers mean "a value exists." Mapping code usually assigns whatever it has, null included. Code that reads the ...Set flags, such as the public IDSet and similar getters, probably gates output or validation on them. A null then slips through as an element that is present but empty, or it causes a null dereference downstream. I want the flag to follow the value, so the fix is to set it from `value != null`.

I considered two alternatives. One is to drop the flags and check the fields for null directly. That changes the public surface, because properties like TransportEmergencyCardCodeSet and UBLVersionIDSet are exposed and callers may rely on them. The other is to guard at each call site. That spreads the rule everywhere and will miss cases. Changing only the assignment in the setter keeps the API intact and puts the rule in one place. The same pattern repeats in the other component classes (the transport handling unit, the hazardous goods transit properties) and in the document root classes with UBLExtensions, UBLVersionID, CustomizationID and the reference and party properties. All of them have to change in the same way, or behavior will differ between types.

There is one behavioral change to accept. Setting a property back to null after a real value now clears the flag. Before, it stayed true. I think that is what callers actually want: it acts as an "unset" operation. Any code that deliberately used the old flag to emit an explicitly empty element would lose that, and I should check whether anything depends on it. Properties that hold collections, or value types that can never be null, are a separate matter. Those setters don't appear in this pattern, and I'll leave them as they are. For a value-type property the comparison would always be true anyway, so I need to make sure I only touch reference-typed properties.

Beyond these setters, I should look at whatever serializes or clones these objects. If some path sets the flag fields directly instead of going through the properties, it would bypass the new rule. The getters for the ...Set flags stay as they are.

Tests should cover three things. Assigning null to a fresh object leaves the Set flag false. Assigning a non-null value makes it true. Assigning null after a value returns it to false. These should run on a component property such as ProviderParty or MinimumTemperature and on a document-level one such as UBLVersionID. Ideally a serialization round trip should also confirm that a null-assigned element produces no output.